The chart's ActualOutlines property is not mirrored from the engine the way the other read-only "Actual" properties are. Both the initial sync and the property-changed handler write it as if it were a writable property. It should be updated through its read-only key, like ActualItemsSource, so consumers and bindings reliably see the engine's actual outlines.

Right now the wrapper copies Implementation.ActualOutlines into ActualOutlinesProperty using SetCurrentValue. That happens in the bulk sync block and again in the "ActualOutlines" case of the change handler. The comment above the sync explains that SetCurrentValue is meant for the writable properties, so that user bindings survive. ActualOutlines is an engine-computed, read-only value, though, like ActualItemsSource, which the same switch already sets with SetValue(ActualItemsSourcePropertyKey, ...). Calling SetCurrentValue on a read-only dependency property fails, or at best does not behave as intended. So I'll use SetValue with ActualOutlinesPropertyKey in both places, matching the existing ActualItemsSource pattern.

This probably relies on ActualOutlinesPropertyKey already being registered as a read-only key elsewhere, which I still need to confirm. No user binding can hold a local value on a read-only property, so nothing is lost by dropping SetCurrentValue. A test should check that after the engine changes its outlines, the wrapper's ActualOutlines matches Implementation.ActualOutlines, both right after initialization and after a change notification.